The challenge UI code no longer builds against the current Evtero scene API. Rectangle size is no longer a property that can be read, and a node's parent is no longer typed so that children can be added or removed directly. The challenge views, such as the touch hook over a challenge tile, should compile and behave as they did before.

This class builds a transparent touch hook: a WidgetNode whose TouchableArea is a Rectangle sized from _sceneObject.BoundingRect.Size, drawn one order above the scene object. When the hook has no parent, it is attached to Root.Parent through AddChild, and it is detached through RemoveChild. With the updated Evtero types, BoundingRect exposes its size through a Size() extension method in Evtero.Ext.Utils, so I import that namespace and call the method. Root.Parent's static type no longer offers AddChild or RemoveChild. I cast it to ContainerNode rather than changing where the hook is attached, which keeps the behaviour exactly as it is. The same move from the Size property to the Size() method is needed in the other challenge views that compute SceneSize or tooltip positions.

The cast assumes Root's parent is always a ContainerNode. If it is not, it throws an InvalidCastException, where the old code would simply fail to compile. Add and remove are already guarded by the null checks on _touchHook.Parent, but nothing checks the parent's type. A test should attach and detach the hook under a container parent. It should also check that TouchableArea matches the bounding rectangle's size and that DrawOrder is one above the scene object's.